The `UsuarioController` class is one long file. It mixes the core user-registration actions with loosely related endpoints, such as `BuscaUrlMelveLin`, which returns the MelveLin URL for a company and branch, and `ObterMenusExternos`, which returns external menu links. That makes the file hard to navigate and likely to cause merge friction. I want those endpoints kept in a separate source file of the same controller. Routes, attributes, parameters and behaviour must stay exactly as they are, so API clients see no difference. The same tidy-up is wanted for a few financial controllers.

Today `UsuarioController` is a single non-partial class, routed at "Geral/Cadastros/Usuarios" with `[ApiController]`. It holds everything, including `BuscaUrlMelveLin(empresa, revenda, urlCompleta = false)` and `ObterMenusExternos(usuario)`. Both follow the house pattern. They call `usuariosModulo` inside a try, and on exception they pass it to `ExceptionManager.RetornaMensagemDeErro` and return `StatusCode(er.StatusCode ?? 500, er.Value)`. Nothing in them is broken. The need is organisational: the file is large, and these two actions sit apart from the user-maintenance core.

I considered two ways to split this. One is a separate controller class with its own route. That would change the URL prefix or duplicate the route attribute and the constructor injection of `usuariosModulo`. A partial class avoids both problems. The route, the `[ApiController]` attribute and the base class stay on the main declaration, and the second part only adds `partial` and shares the readonly `usuariosModulo` field. Routing, Swagger output and dependency injection stay as they are, because the compiler merges the parts into one type. I mark the main declaration `partial` and create a new file in the same namespace. The two methods move there verbatim: same `HttpGet` templates, same `ProducesResponseType` attributes, same XML summary. That includes the odd unused `usuario` parameter on `ObterMenusExternos`, which I leave alone because removing it would change the API surface.

The new file needs usings for `ActionResult`, `StatusCodes`, `IList`/`List`, `LinksExternos` and the exception model. Copying the main file's using block is the easiest way to cover them, although some will probably be unused. The namespace must match exactly, or the compiler will see a different class and report the missing field. I apply the same treatment to `MundipaggController`, moving `obterRetornoLinkPagamento` out, and to `IntegracaoRaioXController`, moving `ObterUrlPortalRaioX` out. Each main declaration becomes partial, and each extracted method keeps its routes, attributes and comments.

Tests should check that the extracted routes still resolve: GET BuscaUrlMelveLin and ObterMenusExternos under Geral/Cadastros/Usuarios, POST ObterRetornoPagamentoLinkPagamento, and GET ObterUrlPortalRaioX/{empresa}. They should also check that the generated OpenAPI document keeps the same operations and response types.